We have a test that generates a plant PDF report, but nothing checks the application explorer part. When a user picks folders in the report dialog, the client sends back the folder records it got from the fetch step. We need proof that those folders end up in the generated PDF, with the application section present. Without that, a change to how folder records are fetched or read during generation could quietly drop application content from reports. Please add coverage that goes through the same round trip the client uses.

The existing report test builds a system, generates a PDF through GenerateReport and checks that the file starts with "%PDF" and contains "Plant report". It never sets an ApplicationReply, so the application explorer section is never exercised. The risky part is the hand-off. FetchReportData returns ApplicationReportItems.FolderRecords, and the client sends a subset back as SelectedFolderRecords. A test that builds folder records by hand would miss any mismatch between what fetch produces and what generation expects. So I'll take the records from a real FetchReportData call with IsAppExplorerSelected set.

For there to be anything to fetch, the new system needs an application tree with a folder in it. A freshly created system may not have an ApplicationRoot yet. Inside ServiceHub.Instance.Run, scoped to the system's namespace, I'll call ApplicationRoot.CreateRootOnSystemCreation only if none exists, so the setup holds either way. Then I'll load the root through a Context and send a CreateFolder command with DefaultFolderPath "Pumps", asserting it succeeds so a setup failure doesn't pass for a report failure.

I'm not sure whether "Pumps" comes back as a top-level record or nested under the root's SubfolderInfo. So I'll search the top-level records plus one level of subfolders and filter by Identifier "Pumps". Deeper nesting isn't needed for a folder created directly under the root. Generation asks the client for a save location through ClientFeedbackProvider.Channel. I'll stub it to return success with a random .pdf path under the temp directory, and pass the same path as FileName in SystemReportDetails. The other details (format, page size, orientation, header, logo path from the Resources folder) mirror what the existing test uses.

The assertions should pin down three things. The result succeeds, with ReasonForFailure as the message. The PDF text contains "Application Domain", which is the section heading. It also contains "Pumps", which shows the selected folder was rendered rather than just a heading. I also need the System.Linq and Application namespaces for the LINQ calls, ApplicationRoot and CreateFolder.